On the concrete mix proportion test entry, the apparent densities of fine and coarse aggregate from the sample record end up swapped in the mix design details. If I enter a fine aggregate density on the sample, it shows up as the coarse aggregate density in both the volume-method and the mass-method detail reports, and the other way round. That includes the first D5 row of the volume-method report. Every calculation that uses these densities is therefore wrong. Each density should reach the matching field, and this should still hold when the details are disconnected and connected again.

The wiring block connects the sample entry's events to the two detail entries. DetailEntry1 is the volume-method report and DetailEntry2 is the mass-method report. The sample exposes SetdAFA and SetdACA, which by their names carry the apparent density of fine aggregate and of coarse aggregate. Right now SetdACA is subscribed to SetddAprtFineAggr on both reports and to SetdAprtFineAggr on DetailEntry1.D5List[0]. SetdAFA is subscribed to SetdAprtCoarseAggr on the same targets. So the coarse value is written into the fine field and the fine value into the coarse field.

The cause is a simple cross-over in the subscriptions. The handlers themselves look correct. On the D5 row, SetdAprtFineAggr stores into the fine aggregate field and raises a recalculation for PdAprtFineAggr, and the coarse setter has the same shape. Nothing needs to change inside the handlers. Only which event feeds which handler is wrong.

I could instead rename the events on the sample entry, or swap which value the sample raises through each event, so the current wiring becomes correct by accident. I don't want that. The names AFA and ACA already say fine and coarse. Other subscribers elsewhere may rely on those meanings, and changing them would spread the fix into code that isn't broken. The right fix is to correct the subscriptions here. I still need to confirm that the sample entry actually raises SetdAFA with the fine aggregate value and SetdACA with the coarse one. If that side were also swapped, the two errors would have cancelled out and this wiring would only look wrong.

The unwiring block matters as much as the wiring. In C#, removing a delegate that was never added is a silent no-op. If I fix the += lines but leave the -= lines as they are, the handlers stay attached after disconnection. Reconnecting would then attach a second copy, and stale detail objects would keep receiving density updates. Every -= must mirror its += exactly. That covers the two DetailEntry1 report handlers, the two D5List[0] handlers, and the two DetailEntry2 handlers. Wherever DetailEntry1 is wired to an aggregate density, D5List[0] gets the same event as the report. The comment there says this keeps the report and its first D5 row in step, so I keep that pairing and only correct which event is used. I leave the oddly doubled name SetddAprtFineAggr alone for now, because renaming it would reach into the detail classes.

There are a few edge cases. A null density should still flow through unchanged, since the events carry decimal?. Setting only one of the two densities must not touch the other field. The other sample subscriptions need to stay as they are: SetdC for cement, SetdARW, and the admixture usage events. The same is true of the DetailEntry1.SetPrepStrth link to the D5 row.

A test should raise the fine aggregate event with one value and the coarse event with a different value. It should then check that DetailEntry1, its D5List[0], and DetailEntry2 each hold the fine value in the fine field and the coarse value in the coarse field. After that, it should disconnect, raise both events again with new values, and check that none of the detail fields change. That proves the unsubscription matches the subscription. A final step should reconnect and raise once more, to confirm each handler runs only once.